The measurements disagree on how they say "no polarization applies". The height-scan measurement uses one value, the rotation measurement uses another, and the mast module checks for a third before it skips the driver call. A measurement without a mast, or with an unrecognised stored setting, should report one shared not-applicable polarization. The mast module should then recognise that value and leave the hardware alone.

In the height-scan measurement, the Polarization property returns Polarization.None when HeightScanModule is null. DeterminePolarization starts from None, and the string-parsing fallback returns None when the stored value is neither Horizontal nor Vertical. The rotation measurement falls back to Polarization.Unknown. The mast module's SetPolarization only skips _mastDriver.SetPolarization for Polarization.VP. So the sentinel this file produces probably never matches that check, and the driver would be asked to set a "None" polarization. I am settling on Polarization.NA everywhere: here, in the rotation measurement, and as the value the mast module tests for. I prefer this to teaching the mast module to accept several sentinels, which would keep the ambiguity alive. I still need to check whether None and Unknown remain in the enum and have other users, such as serialized settings or UI lists.

While I am in this file, I am dropping usings that look unused: the CommandLine namespaces, Factory and Interfaces. The build will confirm that nothing depended on them. Tests should pin down three things. Polarization reports NA when there is no height-scan module. An unrecognised PolarizationValue yields NA. Passing NA to the mast module's SetPolarization still raises PolarizationChanged but never reaches the driver.